IRegKey currently exposes several overlapping ways to do the same thing: OpenSubKey with no second argument and with a bool writable flag, plus one-argument forms of DeleteValue and DeleteSubKeyTree. Callers mix these styles. Writable intent and missing-value behaviour end up implicit. Narrow the interface so every call states its access mode and whether a missing value should throw, and keep the guest registry tests compiling and passing.

The interface has three ways to open a sub-key. The one-argument OpenSubKey and the bool-writable overload duplicate the RegistryKeyPermissionCheck overload. The one-argument DeleteValue and DeleteSubKeyTree hide whether a missing target throws. I am dropping those overloads from IRegKey and from the Win32Registry wrapper. The guest registry class also declares public `new` versions of OpenSubKey(name) and OpenSubKey(name, bool). I make the bool one private, since its backup-restore open via RegOpenKeyEx is an internal detail. I remove the one-argument shim. The public path should be the RegistryKeyPermissionCheck overload, which that class probably has to route to the private helper. I still need to check that.

Every caller using the removed forms has to move over. In this settings test, the write to delete AlternateElasticLayerRepositoryPath becomes ReadWriteSubTree. The delete gets throwOnMissingValue true, so the test fails loudly if the value was never written. The reads of DomainLogon and ClearedVolumes become ReadSubTree. The assertions stay the same. After deleting the alternate path, ElasticLayerRepositoryPath falls back to the server repository. The registry values record 2 and 1. Other callers across the project probably need the same treatment, and the compiler will find them.